When a player wins a colour scheme in the lottery for a costume they already own, the reward panel correctly says "New color for:" with the costume name. However, the costume model keeps its old look. The model should be shown wearing the newly won colour, so the reward is visible. A costume reward with no colour should still leave the model's look unchanged.

In PanelCostumeReward, the reward display re-applies currentDisplayedCharacterColor through ApplyMaterialToBodyRenderers. The existing comment admits that nothing in this path assigns that field, so it stays null unless something else sets it. The won colour is therefore never put on the model. The colorSchemeId is already known at that point. I plan to reset the field to null and then find the CharacterColor among LotteryManager.Instance.unlockables whose ItemRealId matches colorSchemeId. Resetting first matters: a plain costume win, whose ID names no colour, must not reuse a colour left over from an earlier reward. It should leave the costume's look alone.

The test should win the "hood" costume first and then its colour, in the same open lottery panel. It must check three things: the name text reads "New color for:\nhood", a Body MeshRenderer under the costume model ends up with the colour's material, and no exceptions are logged.